When a saved game is loaded, siege walls come back wrong. Today they are rebuilt like any other structure, standing on a tile. They should reappear on the hex edge they were built on and be tied to that edge, the same as a wall built during play.

The structure loading loop reads a class ID, owner, position p and direction dir. For every class it loads a prefab by name, optionally with a player color, and places it on the tile with the rotation taken from dir. A siege wall in play is different. Fortress.BuildWall puts it on the edge between hexes and registers it under that edge, not under the tile. So the generic path puts a reloaded wall in the wrong spot and probably makes it occupy the tile.

For SiegeWalls I want to copy BuildWall's shape. I instantiate the "Models/Structures/Siege Walls" prefab at the midpoint p + 0.5·dir and add a SiegeWalls component. Then I call Init(p, player, dir), FixPosition, load(br), and continue so the generic tile path is skipped. I'm assuming Init registers the wall under the edge, as BuildWall does; that still needs a check. Entity.load now restores the saved ID into the right slot of entities, so the ID that Init handed out is given up. A test should save and reload a game with a siege wall, then check the wall's position, its edge registration, that its ID matches the saved one, and that the tile is free.